The printer-detection check, which decides whether a named printer uses the "Graphic Products ZalraVia Toro" driver, stores the fetched printer info in a local named `d`. That name says nothing, and the check is harder to read and maintain. The wanted outcome is a descriptive name with behaviour unchanged.

In this method I open the printer with `OpenPrinter`, fetch level-2 info through `GetHPrinterInfo(hPrinter, 2u)`, and marshal the buffer into a `WinSpool.PrinterInfo2`. I free the buffer, then test `pDriverName` for the "Graphic Products ZalraVia Toro" substring and return true or false. The local holding that struct is called `d`, which gives no hint of what it holds. Renaming it to `printerInfo` makes the driver-name test read plainly. That is the whole purpose.

This is a pure rename of a method-local variable, so nothing outside this block refers to it and nothing else has to change. I am deliberately not touching the if/else that returns literal booleans, the substring match, or the handling of the handle or buffer. Folding those into other edits would hide the intent and add risk. No new test is needed. Existing behaviour, true only when the driver name contains that substring, stays exactly the same.